Tests that start the builder through the game server can't adjust what the server serves before the scene is built. They can't tweak its config or give it locales first. The builder tests work around this today by loading the rules config and world by hand and mutating static localization tables afterwards. That clutters their teardown and makes them unlike a real start.

Today `GameServer.Start` constructs the server from the world and the config file read from `Data`, immediately calls `Program.BuildScene()`, and pumps until `App.get.AppState` is Builder. There is no point between construction and scene build where a caller can change `Config` or add entries to `Locales`. Anything set after `Start` returns is too late, because the app has already fetched its config and localization. That is why the builder tests fall back to loading `RulesWorld` directly, editing `Config.get` nodes, and clearing `LocalizationCodes` tables in `Dispose`.

I'll add an optional callback, defaulting to null, that receives the freshly built server and runs before `BuildScene`. Existing callers stay unchanged. I prefer this over extra parameters for config edits and locales, because one hook covers both and whatever else a test needs later. `BuilderToolsTests` then passes one that rewrites the "configs" node and sets `Locales["en"]` with the mission label. A test should pin down that the builder's view comes up initialized with those additions in effect.